Two things go wrong for players today. In the share house visitor list, sorting by favourite floor orders visitors by their favourite furniture instead, and sorting by furniture uses the floor. And when the connection drops just after entering the area, before the day's login bonus has been fetched, choosing to retry on the error dialog does not end with the bonus stamp screen. Both should behave as named: floor sorts by floor, and a successful retry shows the day's bonus. The menu tests should also leave enough output to tell which dialog was up when a confirm step misbehaves.

In the visitor list, the FavoriteFloor case sorts on favorites[1], while its own comment says that is the index the Furniture filters test. FavoriteFurniture sorts on favorites[2], which the Floor filters test. So the two sort types are crossed. The smallest fix is to swap the bodies so that floor compares favorites[2] and furniture compares favorites[1]. I keep the CompareOrdinal comparison and the desc multiplier as they are, and I move the comments with their cases. I'd rather swap the cases than relabel the buttons, because the filters already treat index 2 as floor.

The existing visitor sort test only covers the wall sort, which is why the crossing went unnoticed. I'll extend that test: open Sort, pick sort_floor, confirm, and assert the order Kai, Leo, Nana, Mia. That order only holds if the third favourite, index 2, is the key. The step before it in the test checks that the sort settings are kept for the session, so the order direction probably carries over. The expected list is worked out from the fixture visitors under that direction, and I'll re-check it against their data. If the sort keyed on index 1 again, this assertion should fail.

For the login bonus, I'll write a test that starts the game and goes through the title, name entry and agreement screens. It then waits up to 600 frames for UI_Area to appear. Next it points NetworkManager.APP_HOST at an unreachable local port for 30 frames, so the day's bonus request fails after the area's own request has gone out. It then restores the real host, confirms the error dialog with Button Yes and asserts that UI_LoginStamp(Clone) exists. The fix itself is in the retry path elsewhere, and I still need to look at how the retry callback carries on to the bonus request. The test must restore APP_HOST before confirming, or the retry would fail again. One edge case needs checking: the failure has to land on the bonus request and not on the area's own one, so the 30-frame window matters.

Separately, the receive-all test and the message test each run two back-to-back ConfirmDialog("Button Yes") steps whose dialogs are hard to tell apart. Before each of them I'll write Commands.Screen() to standard error. That way a failing run shows which dialog was actually on screen, and the assertions stay unchanged. I'm also updating the StageManager retry comment, since the OK-only result dialog closes with Yes and resends the request.